Two battle problems need fixing. First, an enemy or boss whose HP is brought to zero still gets its counter-attack in. A winning shot can cost the ship HP, and a ship on 1 HP can even lose a stage it has just cleared. Second, the "chapter complete" alarm after the last stage of a chapter only behaves when the player waits before closing it. Closed too early, it can come back. This needs checking for every chapter, not just the first. A beaten enemy should never hit back, and the complete alarm should appear once and stay closed once dismissed.

The battle tests cover the chapter 1 complete alarm, but only in a narrow way. The test waits 1.5 s before tapping CompleteAlarmBtnEvent, and its own comment says this is so that "the alarm coroutines started during the first 1.5 s have all run". That is the symptom. Coroutines started at the end of the battle can re-show the alarm after the player has closed it. The test was working around this instead of asserting against it. I want the test to tap right away, then run 1.5 s, and still find CompleteAlarm hidden.

The Whoowan test has the same kind of hidden problem. It expects the ship to end at 983420, with a note that the boss hits for 9200 x 1.8022716 = 16580 after already being beaten by a 400003 x 1.96 shot. So the battle code probably resolves the enemy's strike without checking whether the enemy is still alive. Once the battle scripts skip that strike, the Whoowan expectation becomes the untouched 1000000 HP, and the comment should say a beaten boss does not hit back.

Checking one chapter is not enough, because each chapter's stages probably have their own scripts. To reach any stage I need a save where every earlier stage is cleared. That means every stage of the previous chapters, using the per-chapter counts 13, 13, 7, 8, 17, 7, 11, plus stages 1 to stage-1 of the target chapter. The war menu also has to be paged forward with NextStageBtnEvent once per earlier chapter, running the engine between taps. I'll put this in a helper on top of the existing Cleared and OpenWar. A second helper will build the select button name. Chapter 1 has no number in it (SelectBtnEvent_01), while later chapters add their number (SelectBtnEvent2_01 and so on), with a two-digit stage.

For the alarm, a theory over the last stage of chapters 2 to 7 should run the battle with Hit. After a short run it should check that CompleteAlarm is shown and that showalarmnum0 plus the chapter number is set to 1. Then it taps close immediately, runs 1.5 s, and checks the alarm stays hidden. That covers both "shows once" and "stays closed" without relying on timing luck.

For the counter-attack, the sharpest check is a ship with HP 1 and overwhelming power. Any enemy hit would then sink it. After the battle I assert three things: the stage's clearstage key is 1, the pair (spaceshipHp, buySpaceShipNum) is still (1, 1), and loseAlarm is not shown. Checking buySpaceShipNum too catches the case where a loss resets or replaces the ship even if HP is reset. I'll run it on the stages whose scripts I've confirmed go through the strike path: several stages in chapters 1 through 7, including the last stage of chapter 6. Each still needs a look to see that its script checks enemy HP before striking.

Other places need matching changes. The ship purchase scripts save a lower spaceshipHp than they set in memory, and the repair amounts in ShipHealBtnEvetn use those old lower values. The new expectations for those belong with the menu tests, not here. Here, the per-stage battle scripts and the alarm code probably all need the same guards. The concern is that the tests drive real seeded battles with Random.InitState. So their dodge and critical rolls come out the same on every run.